When the lighthouse keeper example runs, Keeper Alma's first-encounter dialogue prints a raw "{0}" placeholder: "When the lamp goes dark, {0} comes calling." That unformatted token leaks to players. The line should read naturally, as "the fog comes calling", both in the example and in what the tests expect.

The example builds FirstEncounterDialogue with CreateDialogue("dialogue_KEEPER_FIRSTENCOUNTER", ...). Its second line contains a literal "{0}", and nothing fills it in. So the printed output carries the braces. The test also bakes that broken text into its arShown expectations, which means it passes while the output is wrong. I could try to make the dialogue path substitute format arguments. But nothing supplies an argument for this line, and the sentence doesn't need anything dynamic. So the fix is to write the intended words, "the fog", straight into the source string.

The test must change in step. Its ordered list of shown lines needs to expect "Keeper Alma: \"When the lamp goes dark, the fog comes calling.\"" instead of the placeholder. Everything else in that list stays as it is, including the dialogue mode toggles, the first Normal line and the loop line "Mind the rocks on your way down." With the new expectation, the test checks that the fog line reaches the output, and it still checks the order of the lines.